The vertex axis accessors, along with similar getters and import sponsors across the design server, copy each value into a throwaway local and then return that local. This adds noise without meaning and makes simple accessors harder to read. Return the values directly, with unchanged behavior.

Today getFirstVertexMember and getSecondVertexMember call getMemberOriginal on firstProxy and secondProxy, store the result in a local named result, and return it. getFirstVertexProxy and getSecondVertexProxy do the same with the proxy fields. The temporaries serve no purpose: no null check, no cast, no side effect between the assignment and the return. The same pattern is probably repeated across related classes, such as the symmetry and plane getters, the sketch figure methods and the mate operation sponsors. I am cleaning those up as one pass so the codebase reads consistently.

I am returning the expression itself rather than reworking the accessors, since the goal is readability, not new behavior. Each call still happens once and in the same order, so null proxies behave as before: getFirstVertexMember still dereferences firstProxy without a guard. The existing comment about reading through the proxy stays. No new test is needed beyond confirming that the current accessor tests still return the same objects.